The "Mis certificados" screen does not compile. The code that builds each certificate row passes named arguments that match none of the row record's parameters: the casing is wrong, and the names describe file, manage and rename actions while the record still says subtitle, not-reordering and edit. Make the row record and the call agree, using names that say what each field means, so the screen builds again.

Fila in MisCertificados creates a FilaDeCertificado with named arguments such as alias, archivo, conArchivo, puedesGestionar, puedesSubir and alRenombrar. The record declares Alias, Subtitulo, TieneSubtitulo, NoReordenando, PuedeSubir, PuedeBajar, Editar, Borrar, Subir and Bajar. Named arguments in C# must match parameter names exactly, including case, so none of these bind and the build fails. The call site's vocabulary fits the data better than the record's. The second value really is the certificate's file name, the boolean really means a file is present, and the flag is about whether the row can be managed, not just "not reordering". So I rename the record's parameters to Archivo, ConArchivo, PuedesGestionar, AlRenombrar, AlBorrar, AlSubir and AlBajar, and give every argument at the call the exact PascalCase spelling.

One spot is inconsistent. The call says puedesSubir and puedesBajar, but the record keeps PuedeSubir and PuedeBajar, so those arguments take the record's spelling. PuedesGestionar keeps its "s". The values passed do not change: the same expiry check against DateTime.Now, the same position bounds, and the same Accion wrappers. The XAML that binds to Subtitulo, TieneSubtitulo, NoReordenando, Editar and the other old names probably breaks silently at runtime, so I still need to look at those bindings and update them. A build, plus a look at a row with a file, one without, one expired, and the first and last rows while reordering, should confirm the bindings.